Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore count as unequal whenever either has extra data. Equality and hashing should depend on what those extra properties contain, not on object identity.

Today Equals compares AdditionalProperties with ==. That is a reference check on what the old comments describe as a cached ExpandoObject. GetHashCode mixes in that object's reference hash, so the two methods agree only on identity. Two models built from the same payload never compare equal when extra properties are present, which defeats value comparison, dictionary lookups and test assertions.

The raw extension data already lives in _jsonExtensionData as JSON tokens. I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash rather than try to compare the ExpandoObject structurally. Hashing stays guarded by the AdditionalProperties null check. An edge case I still need to look at is whether one side null and the other empty compares the way we want. The same edit applies across every model with this pattern. A test should deserialize identical JSON with extra fields twice and assert Equals and matching hash codes, and assert that different extra values make Equals return false.